When a handler of the LAN receive-request event accepts or rejects immediately, the action lands on the previous pending connection, not the new one. Accepting or rejecting from inside the handler should act on the request that was just announced. This needs to be testable end to end.

Today the receive path reads the sender name, file name and size, then raises ReceiveRequest before it stores _pendingClient, _pendingFileName, _pendingFileSize and _pendingSaveDir. A handler that calls AcceptFileAsync or RejectFile synchronously, as the transfer page probably does, therefore sees the earlier connection's fields or empty ones. The existing comment even says so. I could add a parameter to AcceptFileAsync that names the request, but the single pending slot is the simplest model. Moving the Invoke after the assignments fixes the order without changing the API. The slot still replaces an earlier request without closing its client, and I am leaving that as it is.

To test duplicate naming directly, I am also making GetUniqueFilePath internal. This probably needs InternalsVisibleTo for the test assembly, and I need to check that. The loopback tests should pin down three things. First, accept-in-handler writes the whole file. Second, a second copy gets the _1 suffix. Third, reject-in-handler leaves the sender in Rejected and writes nothing.